Bin-based widgets built from the designer's generated code come out the wrong size. A plain Gtk.Bin does not size itself to its child, so custom Bin subclasses collapse or leave their content unallocated. The generated code should make such bins take exactly their child's requested and allocated size.

This code sits in the Stetic namespace, in what looks like a shared helper area of generated code, next to classes like ActionGroups. A Gtk.Bin neither requests a size nor allocates one to its child. So when the generated build code uses a Bin subclass directly as a container, the child never gets a proper allocation and the Bin asks for no space. I plan a small internal static helper, Attach(Gtk.Bin), that hooks SizeRequested so the Bin reports its child's SizeRequest. It also hooks SizeAllocated so the child's Allocation is set to the Bin's. Both handlers check that Child is not null, since a Bin may be empty when sizing happens.

Hooking events from generated code avoids forcing users to override OnSizeRequested and OnSizeAllocated in every custom Bin. It also works on existing types. One edge case: if a user's subclass already overrides sizing, both run, so the code emitter should probably call Attach only for plain Bin subclasses. That emitter probably lives in another file and still needs a look. A test should check that an attached Bin's requisition equals its child's, that allocating the Bin passes the same rectangle to the child, and that an empty Bin causes no error.